Closing a gRPC service client does nothing today. The channel it opened to the target is never released, so connections and their resources outlive the client. Calling Close should really shut down the connection, so clients can be disposed cleanly and not leak channels.

In gRpcServiceClient the constructor builds a Channel for the target with insecure credentials and holds it only in a local variable. It passes the channel to the CPDevServiceClient and then loses its reference. Close() has an empty body. The client therefore has no handle it could use to shut the channel down, and the channel stays open after the caller thinks it is finished. The fix is to keep the channel in a field and have Close() call ShutdownAsync().Wait(). I block on it to match the synchronous Close signature, and the server side probably follows the same shutdown pattern. Keeping the channel as a field is simpler than trying to reach it through the generated client.

Edge cases: a second Close on a channel that is already shut down should probably be harmless, but that still needs a look. Any call made after Close will fail. A test should build a client, call Close, and check that it returns and that later calls fail instead of hanging.